The generated product-database classes each refer to application and object types by their own ad-hoc enum names: GUI_Aktoreinstellungen uses AppType.NotAttachable, ObjectType._1Bit, _4Bit, _1ByteScaling, ObjectType.Undefined and so on, while neighbouring classes use yet other spellings. This makes the classes hard to read side by side and ties each one to names the shared type set may not agree on. Every class should describe its types with the one common vocabulary for application and object types, and keep its existing selector behaviour.

GUI_Aktoreinstellungen registers itself with AppType.NotAttachable. Its enable objects, Obj_Freigabe1 to Obj_Freigabe5, are created with ObjectType._1Bit. Its value objects, Obj_Wert1 to Obj_Wert5, are created with ObjectType._4Bit. For Obj_Wert1 to Obj_Wert4, the Type getter reads a format selector at Parameters[16] to Parameters[19], then Parameters[0].Parameters[5]. It returns _1Byte, _1BitSwitch, _2Bit, _3Bit, _1ByteUnsigned, _1ByteScaling or _1ByteAngle for stored values 0 through 6, with a guard against ObjectType.Undefined. When the selector is missing or holds any other value, it falls back to _4Bit. Each class in this group invents its own names for the same concepts. App_WertTaste uses AppTypePrimary and ObjectType1ByteUnsignedValue. App_Tor uses AppType.Application, Boolean and Bit1Step. GUI_SequenzAktor2 uses AppType.Undefined and EIS1.

The root problem is the missing shared vocabulary, not the logic. I want every class to use one compact set of names: AppType.Standard for the application type, and ObjectType.Bit, Bits2, Control4, U8, Scaling and Unknown here. The other classes also need U16, S16, F16, F32, S32 and U32. So this file changes together with App_WertTaste, App_Tor, GUI_SequenzAktor2 and the rest of the group. The whole group has to move at once, or some classes keep names the others no longer use.

I could keep the fine-grained names as aliases, but that keeps the naming split alive. Instead I map each old name to the canonical member that describes its wire format. _1BitSwitch and _1Bit become Bit. _2Bit becomes Bits2. _1ByteScaling becomes Scaling. _1Byte, _1ByteUnsigned and _1ByteAngle all become U8, so selectors 0, 4 and 6 now report the same type. _3Bit becomes Control4, probably because 3-bit control is carried in the 4-bit control object. That means selector 3 now agrees with the _4Bit fallback, which becomes Control4. Undefined becomes Unknown, and I update the comment that names the guard comparison to match. I keep the structure of each getter: the same selector path, the same order of comparisons, the same "candidate != Unknown ? candidate : base.Type" guard, and the same final fallback. Since the candidate is always a named member other than Unknown, the guard still never reaches base.Type, as before.

The edge cases are the ones the getters already handle. A selector that does not exist, or that holds a value outside 0 to 6 such as 7, still ends at the constructor default, which is now Control4. Obj_Wert5 is initialized with Control4 like the others. Its Type getter does not come up in this pass, so it probably needs a look to confirm it follows the same pattern. Enable objects keep their flag pattern and slot numbers, and only their type name changes. The constructor arguments besides the enum value stay as they are: 45056 and 233 for the application, and the slot indices, priority 3 and text keys for the objects.

Collapsing names means anything downstream that told _1ByteAngle apart from _1ByteUnsigned, or _3Bit from _4Bit, can no longer do so. Anything that switches on ObjectType values probably needs a check for that. Any remaining references to the old member names elsewhere in the project also need a search. GUI_SequenzAktor2 still compares against ObjectType.None, and I should confirm that member exists in the canonical set.

A test should create GUI_Aktoreinstellungen on a channel and check that its AppType is Standard. It should check that each Obj_FreigabeN reports Bit. For each Obj_WertN with a selector, it should set the selector to 0 through 6 and expect U8, Bit, Bits2, Control4, U8, Scaling and U8, in that order. It should also cover an out-of-range value such as 7 and a missing selector, and expect Control4 in both cases.